Loading the Velralor definitions has several problems. Error lookups merge distinct codes: module 1 with error 23 and module 12 with error 3 resolve to the same entry, so reports can show the wrong error text. An entry's Type matches any config element whose name appears anywhere inside it, so unrelated elements get pulled in. A duplicate element name and offset throws and stops the load. The dialog and stream used while loading are never released. Each module and error pair should have its own entry, only exact type names should match, duplicates should not abort loading, and loading resources should be released.

Today GetErrorKey formats the module code and error code as decimal strings, joins them, and parses the result back to an int. Pairs like (1, 23) and (12, 3) therefore share key 123. I'll build the key arithmetically instead: moduleCode shifted left 16 bits plus errorCode. Module 3 with error 5 becomes 0x30005, and the module-only fallback (error 0) becomes 0x30000, so I need to update that comment too. This only stays unique while error codes fit in 16 bits and are not negative, which I'll note as an edge case. The table that these keys are looked up in is probably filled through GetErrorKey as well, so both sides move together, but I still want to confirm that nothing builds a key by hand. A test should assert that GetErrorKey(1, 23) and GetErrorKey(12, 3) differ, along with the existing module fallback cases.

The config pass checks entry.Value.DataType.Contains(node.Name). That is a substring test, so an element named "Name" matches a Type of "DeviceName". I'll change it to an exact equality test. In the same loop, dupConfigDataTypeDef.Add throws when one element matches two entries, or when two same-named elements share an offset. I'll assign through the indexer instead, so the later definition wins and loading continues rather than crashing. I prefer that over checking ContainsKey first and skipping, because it is simpler. Once matching is exact, real duplicates should be rare.

Finally, the load path opens a stream and, on failure, shows a dialog, and it disposes neither. I'll dispose the dialog inside the block that uses it, and dispose the stream after that block with a null check, because the stream may never have been opened. The doc keeps its loaded content after the stream is closed, so parsing the VelralorData root afterward is unaffected.